Products assigned to printer E never print a docket at printer E. When an order is paid, the kitchen-docket slot meant for printer E is gated and routed by the printer D setting instead. So an E product either goes to printer D's device or doesn't print at all when D is empty. Printer E should get its own docket, driven by its own setting.

Each printer setting maps to a fixed slot number. That slot is passed to printSmallReceiptNetwork, printReceipt_Kitchen, addLog and printToZebra, and an empty setting skips the slot. The header comment, though, lists "6 and 7 D". The slot-7 block checks t_printerDProperty, both for being non-empty and for the ZEBRA test, and a comment says it runs whenever slot 6 does. So slot 7, which should carry printer E's items, is tied to printer D. With D blank and E set, nothing prints for E. With D set, the decision follows D's device type rather than E's. The fix is to gate slot 7 on t_printerEProperty, keep passing 7 to the print calls, and correct the header comment to "6 D, 7 E". The misleading slot-7 comment should go. I'd rather not add a second lookup path. Whatever slot 7 resolves to downstream from its number probably still needs a look to be sure it reads the E setting.

A test should add a product sent to printer E and set only t_printerE to a named printer. It then places and pays a takeaway order and asserts that a spooled job contains "PRINTER: <name>" and the item line. Afterwards it clears the setting so other tests aren't affected.